When a Google Workspace customer's country is mapped to a census location, the country-level location comes out as "United States" instead of "USA", the name the census uses for countries. As a result, the lookup by country name does not match the existing census location, and users may be placed under the wrong top-level location. Country codes should resolve to the census's own country names so organizations and user locations land on the right existing entries.

GetCountryName turns an ISO country code into a name through RegionInfo, returning EnglishName and falling back to the code itself when RegionInfo throws ArgumentException. So "US" becomes "United States". The census names its country-level locations with the three-letter ISO name, such as USA, so that English name probably never matches a seeded level-1 location. I switch the return to ThreeLetterISORegionName and reword the summary comment to say that the function gives the census name. I keep the fallback for unknown codes as it is. Mapping English names to census names by hand would be fragile. The three-letter ISO name already matches the census convention.

One edge case: for some codes, ThreeLetterISORegionName may differ from what the census actually stores. Any callers or data that relied on the English form still need a look, because country names in full location paths will now start with "USA".

The tests seed tblLocation with the country row. They currently use 'United States' for ShortName and FullName, and a level-3 building whose FullName begins "United States \\ Main Office". These need to read 'USA', so the customer-organization test still expects LocationID 3. The user-sync test then resolves Locations under the USA country row (id 7) and the building path (id 8). These tests pin down that a country code resolves to an existing census location by its three-letter name and that no duplicate country is created.